The Create screen's test suite covers opening a bundled scene, taking stills, placing a take from a WAV, free-tier export, picking a look and seating an actor. Nothing covers a video slide. Playback to a slide's end and the hand-back to the 3D scene could break without any test failing. The suite should catch it if a video slide no longer plays to its end on real time and returns the scene.

DemoTests starts the page through Run with a named self-check. It waits for that check's closing line, quits, and then asserts on the collected log lines. The other tests follow this pattern, such as the narration one, which checks for a WAV file and a caption line. The page probably already has a "video-slides" self-check that logs lines tagged "[Video]". Running that check under the same harness is much cheaper than building a new video fixture. I still need to confirm the mode name and its Japanese log strings match what the page emits.

The new test waits for "[Video] ===== 動画のスライドの確認 終わり" with a 90 timeout, the same style as the others. It then asserts three things. One OK line says the slide returned to 3D and hid the video at its end. One OK line says the seconds were measured on the wall clock, so a playback that finishes instantly or never advances would fail. The summary line starts with "[Video] 結果 OK" and ends with "NG 0". I use StartsWith("[Video] OK ") so an NG line with the same text cannot pass. The file's header comment should also list the new check.